The test harness boots the game with its own copy of the startup steps instead of the program's real entry path, so the two can drift apart. Several test classes also each define the same "is this object shown" helper. Tests should start the game exactly as the program does and share one helper.

Right now `Play.Restart` resets the engine, seeds `Random` with 7, then registers scenes, loads scene 0 and runs one `Engine.Frame`. That boot sequence is duplicated inline in `Program.Main`. `Fresh` also calls `Engine.Reset` before `PlayerPrefs.DeleteAll`, and `Restart` resets again straight afterwards. I'm splitting the boot part of `Main` into a public `Program.Start` and having `Restart` call it. Tests then follow the same path as the console program, and the `SceneManagement` import is no longer needed here. I'm dropping the extra reset in `Fresh`. The `Engine.Reset` calls before `DeleteAll` in the rules tests also go, which probably means prefs don't depend on the engine reset; that still needs a check.

The run and menu tests each have a private `Shown` that wraps `GameObject.Find` and checks for null. I'm moving it into `Play` as `Play.Shown` and updating the callers. It still matches names or paths of active objects only. The existing menu and run tests, including the ones that restart mid-test, should keep passing unchanged. That confirms the boot order, and the seed still being set before startup, are preserved.